The two IsInterger overloads name their local separator array replacespstring, which is a garbled, hard-to-read identifier. It should get a clear name that says what the array holds. The code should behave exactly as it does now, so the helpers read cleanly for whoever maintains them next.

Both IsInterger overloads, the string one and the object one, build a local array holding "," and "." and pass it to IsInteger as the characters to replace. The local is called replacespstring, which reads like a typo and hides its purpose. I'll rename it replaceString in both places. That name matches what the array is for, and it is the only thing I'll change here. The object overload keeps its null guard returning false before ToString is called.

This is purely a local rename, so callers are unaffected. I'm deliberately not touching the misspelled public method name IsInterger. Renaming that would break anything that calls it, and that would need a separate look at usages. In the same spirit, GetEnvelope's parameter radio becomes margin elsewhere. No new test is needed beyond checking that the results of both overloads are unchanged, including null input returning false.